When schedule entity rows load into the entity detail grid, the entity name and FEIN cells go through a conditional that only turns an empty trimmed value into an empty string. That makes the loading code harder to read for no gain. It should be simplified without changing what users see or what SaveSchManData later writes back.

For each reader row, the grid row at WIEntityid minus one gets its entityname and fein set with a ternary. If the trimmed text has length under 1 it yields "", otherwise the trimmed text. Both branches give exactly the trimmed string, because an empty trimmed string is already "". So I can assign the trimmed value directly. A database null also becomes "" through ToString, so nothing changes there either. The existing comment still holds: an empty name or FEIN shows as empty text, as InitEntity leaves it.

The amount cell is different. There the empty case maps to "0.00", which is a real default, so its conditional has to stay. The row index arithmetic also stays as it is. A test should load rows with empty, whitespace-only and padded name and FEIN values and check that the cells show "", "" and the trimmed text. It should also check that an empty amount still shows "0.00" and that saving afterward writes the same values as before.